GetDifferentKeysList has misleading names. Its parameters are called source and mirror even though callers pass either side first to pick the direction. Its local holds a list but is called a dictionary. Readers misjudge which direction is reported. The names should describe what is really there, and behaviour must not change.

GetDifferentKeysList walks the second dictionary it receives. For every key the first dictionary lacks, it adds that entry's value to an ArrayList. The doc comment already says the argument order decides the direction. Still, the parameters are named sourceKeysDict and mirrorKeysDict, so a call that swaps them reads as if source and mirror were being mixed up. The local diffDictionary is an ArrayList, not a dictionary. I'll rename the parameters to firstKeysDict and secondKeysDict and the local to diffList. That matches the comment and the cleanup of names elsewhere, such as isNot becoming whereClause.

This is only a rename. Callers pass arguments by position, probably never by name, so nothing else should need to change, though I'll still check for named-argument calls. The loop, the ContainsKey check and the return value stay the same. A test could pin down that entries only in the second dictionary come back, that swapping the arguments gives the other direction, and that equal key sets give an empty list.